The two places that set the statue avatar's scale in JiangHuStatue carry an explicit float cast and a `this.` qualifier on the hero's Scale. Both are noise that make the formula harder to read. I want those lines tidied, with the resulting scale unchanged.

The avatar's scale is set in two places. One is a block guarded by a check on `statueEffect`, next to the comment explaining that StatueSize is a percentage scaled by the hero's Scale. The other is in the avatar setup path, after the local rotation is reset. Both compute `Vector3.one * StatueSize * 0.01f * (float)this.heroStruct.Scale`. By this point the expression is already float math on a Vector3, so the cast only repeats what C# does implicitly for an integer or float Scale. I am dropping the cast and the `this.` prefix and leaving the rest of the formula alone.

Whatever type Scale has, the product must stay the same. An int widens to float exactly as the cast would. A float is unaffected. If Scale were a double, removing the cast would not compile, so a clean build confirms the type is fine. Both call sites get the same edit so they stay identical. A check that StatueSize 50 with Scale 2 still gives a uniform localScale of 1.0, as the comment says, is enough to confirm nothing changed.